On the security questions page reached from the log in page's forgot password link, submitting an answer without first choosing a question makes the page fail instead of telling the user what is missing. It should show "Please select a security question." and let them pick one.

When the submit handler finds Session["TempUserID"], it fills ppRepModel and passes DDLSecurityQuestion.SelectedValue straight to Convert.ToInt32. If nothing is chosen, the selected value is probably the non-numeric "Select Security Question" placeholder, so the conversion throws and the user gets an error page. I'll parse with int.TryParse instead. On failure I set lblForgotMessage to the prompt and return before building the rest of the model, so no save is attempted. The reset code that clears Txtanswer, lblQuestionset and lblForgotMessage also has a problem. It always restores the selection from ViewState["selectedQuestionId"] and adds the disabled attribute. That only makes sense when isEdit is true. Otherwise it should call ClearSelection so the user can still choose from the list.

The test follows the real path. It opens Login.aspx, posts back the lnkForgotPassword event with txtUserId set to "admin", then checks that SecurityQuestions.aspx offers the placeholder option. It then posts btnTabPan_ForgotPassSubmit with only Txtanswer filled and asserts that the prompt appears in the page.